The AdsManager's private method for showing interstitial ads is misspelled "ShowInsterstitial". The typo makes the code harder to search and read, and it invites confusion. The method should carry the correct spelling, and every place that uses it should follow.

AdsManager has a private method, ShowInsterstitial, that checks interstitial.IsLoaded(), shows the ad, and then uses Invoke to schedule RequestInterstitial after 3 seconds. Two places call it. One is the timed loop, which waits 300 seconds and fires only when the PlayerLevel pref is above 1. The other is ShowDeadAds, which checks the same level condition and stops the "Show" coroutine first. The only problem is the misspelled name, so I'm renaming it to ShowInterstitial and updating both call sites. Nothing else about its behaviour changes.

The method is private and nothing invokes it through a string, so a plain rename is enough. The strings that do exist, "RequestInterstitial" in Invoke and "Show" in StopCoroutine, refer to other members and keep working. Since the method is not public, it probably isn't wired to UI events in scenes or prefabs. A quick search for the old spelling across the project is still worth doing. No test is needed beyond making sure it compiles.